Each editor's UI test base class carries its own copy of the same startup, reflection and temp-file helpers, and the copies have drifted apart. The NPC/critter/race editor tests should build their scratch file paths the same way as the other editors' tests, through one shared test base, so that this plumbing lives in a single place.

The Gear, Magic and Campaign Manager test bases each start their MainFrame, reach private fields and methods by reflection, and build scratch paths with Path.Combine(SettingsFolder, name). Some of them wrap that last step in a TempFile helper and some don't. I'm moving them onto a common generic ProgramTestBase over the frame type. It provides Frame, Start, Get, Call and TempFile, and leaves only a per-program Drop hook for teardown. Once that exists, the NPC editor tests should not keep combining SettingsFolder by hand in SaveAndReopen and in the versioned-save test. Both places should ask for TempFile("saved.sr3nc").

TempFile probably still resolves under the settings folder, so the files land where they did before. I still need to check that this editor's test base derives from the shared base so that TempFile is in scope. I also need to check that the Frame and Click it uses keep their current meaning. The existing assertions already cover the behaviour that matters here. Saving and then reading back should keep the nodes under "Shadowrun Third Edition", and saving an edit should produce "Bear (v1)".